The test player's "press" command doesn't behave like a real click. It calls the button's method even when the button's object is hidden, such as a close button inside a settings window that was never opened. It also calls it outside any frame. Tests can therefore pass for paths no player could take. Pressing a hidden button should report "nothing to press", and a press should happen inside a frame, as a click does.

Right now Press looks up the object with Player.Find and takes the first component that has the named method, whether or not the object is active. It then invokes the method directly, between frames, and only afterwards runs Player.Frame(Player.step). So a button inside an inactive panel can still be pressed. The method also runs at a point in the frame where no real UI event would ever fire. That hides real bugs. For example, leaving the sandbox from the settings window left Time.timeScale paused, and the tests never caught it because they skipped opening that window.

I'll require target.activeInHierarchy before searching for the script. activeInHierarchy, unlike activeSelf, also catches a child of a closed window. When the object isn't active, Press prints the existing "nothing to press" message. The invoke, with its TargetInvocationException handling, moves into a callback run during the Update part of the step frame. Player.Frame probably needs an overload that takes an action, so that needs a look. Selection is still set before the frame and cleared after it.

Tests that closed the sandbox without opening settings now have to press SettingsButton first, so a shared prefix helps. The game scripts need Time.timeScale reset to 1 when they leave the scene. Tests should show that a hidden switch reports "nothing to press", that a bomb doesn't hang after returning through the menu, and that timeScale is 1 again.